In the activity editor's sound control, picking a sound file that fails to load quietly clears the sound already stored on the block, and the user is never told. A bad file should instead leave the existing sound in place and show an error message.

Right now the ShowDialog callback starts with fileCode as null and tries to load the picked file inside a try block. If anything throws, the catch only writes to Console.Error. Execution then carries on to the code after the catch, which sets SoundSimpleData.SoundFileName to the still-null fileCode and calls ResetSoundSource. So a failed load silently wipes the previously configured sound, and the existing comments even describe that behavior. The fix I'm making is to report the failure with MessageDialog.ShowError(MessagesWarningsErrors.BadSoundFileError) and return from the catch, so the assignment is never reached.

I'd rather return early than guard the assignment with a null check, because the catch is the one place that knows a load actually failed. The cancel path is different, and I still need to look at how the try body treats a cancelled dialog, because it probably still reaches the assignment with a null key. I also need to update both comments so they describe the new flow. A test should pick a corrupt file on a control that already has a sound, then check that SoundFileName is unchanged and that the error dialog appears.